When the UDP server receives an empty datagram from a client, it stops receiving for good. No other client gets served until the server is recreated. An empty datagram should only drop its sender from the client list, and reception should carry on for everyone else.

Right now the receive loop reads into `recv` via `ReceiveFrom` and checks `msgLength == 0` before `sender` is set from `Remote`. So the branch removes and logs whatever `sender` held from the previous iteration, which is probably a different client or an unassigned one on the first pass. It then returns, and the loop ends. A single empty packet from any peer therefore takes the server off the air, and the wrong client may be removed from `clientArray`.

The fix has two parts. First, I assign `sender = (IPEndPoint)Remote` right after the receive, so the removal and the disconnect message name the real sender. Second, I swap `return` for `continue`, so the loop keeps running. Removing a sender that is not in the list is probably harmless for a list-style `Remove`, but that still needs checking. A test should send from client a, then send an empty datagram from a. It should then confirm that b still gets an echo and that the client list holds only b.